In the Traps level, the gong rings only when something steps onto its plate, and the player's shot crossing the plate does nothing. Make the player's shot ring the gong too. An enemy's shot should not ring it, and neither should an enemy standing on the plate.

Right now the gong plate gets a TriggerAnimator wired through Set calls. The collider is the plate's BoxCollider and the animator is the Gong thing's Animator. Nothing tells the trigger that bullets count, so it probably reacts only to bodies entering the collider. The trigger base seems to have a triggeredByBubble field for exactly this, so I'll set it to true at the end of the existing Set chain. That keeps the level setup in one place. The alternatives are a separate trigger component or a collider on the gong, and both would duplicate the wiring. I'm assuming Set returns the component and the field is public. I still need to confirm that the field's handling tells player bullets apart from enemy ones, probably by owner or pool.

A test should load the Traps scene and put the Guard on the gong plate's tile. It should fire an enemy bullet at that tile and check that WasTriggered stays false. Then it fires a player bullet at the same spot and checks the plate triggers. It should also check that no exceptions were raised.